The client nonce is cut to a hard-coded 32 characters, while the helper that consumes it enforces MEDriverConstants.MaximumClientNonceLength. The two values can drift apart without anyone noticing. The nonce length should come from the shared limit so the two stay in step. Base64 calls should also be written the same way throughout the driver.

Right now the nonce comes from 32 random bytes encoded with System.Convert.ToBase64String, which gives 44 characters. The code then keeps only the first 32 using a literal. The comment next to it says this matches MaximumClientNonceLength, so the helper never truncates it. That is only true while the constant happens to equal the literal. Referring to MEDriverConstants.MaximumClientNonceLength directly keeps the guarantee true if the constant changes. The 44-character source is only enough while the limit is 44 or less. If the limit ever goes higher, Substring will throw, so that bound needs to be watched.

While I am here, I am changing the fully qualified System.Convert calls to plain Convert. That covers the nonce, the hash info fields (SymmetricKeyAndNonce, Hashes, GcmTag) and the matching call in the nonce-formatting helper. The file probably already imports System. I need to confirm that, so no using directive is missing. Behaviour should not change. A test should check that the generated nonce length equals MaximumClientNonceLength and that the helper passes it through without truncation.